On the check-in desk grid, a dog entered ahead of time does not show the right counts. This happens whether the owner registers it or a secretary does so on the owner's behalf. Its advance splashes should appear as pre-registered, with no quick-reg splashes and the matching entry fee. Staff at the desk rely on these figures to check dogs in and collect money.

The desk rows come from the registration grid, and each carries CallName, PreRegSplashes, QuickRegSplashes and EntryFee. When a dog is registered before the event, whether through OwnerEventRegistrationAsync or SecretaryEventRegistrationAsync, the counts the grid reports probably come from the wrong source. Likely they are inferred from splash selections or on-site data instead of the stored pre-registration. So advance entries can land in the quick-reg column or carry the wrong fee. I'll trace where the grid builds those columns and make it read the persisted pre-registration for both registration paths, rather than patching one service call.

The existing check-in test covers an on-site splash for Rocket. I'll extend it with a secretary registering Pip for every splash of the winter event with PreRegSplashes of 2. The desk for that event must then show Pip with 2 pre-reg, 0 quick-reg and an EntryFee of 50. The owner-side registration test should assert the same split for Rocket, so both paths stay covered.